Opening the ship-selection dialog when no ship has been picked gives the player a free ship. One is added to the stored count of the first ship every time. This inflates inventory just by opening the dialog. Opening it with no choice should leave all counts unchanged.

When DialogSpaceshipBegin opens, it hands the previously chosen ship back to its stored count. It increments the PlayerPrefs key "NumSpaceship" + (ItemManager.startShip + 1), then resets startShip to 0. Zero means "nothing chosen". The increment runs anyway, so with nothing chosen it bumps "NumSpaceship1". Each open of the dialog therefore gives the player a ship.

I'll guard the increment so it only runs when startShip is not 0. The reset to 0 and the image changes stay unconditional. The close path in DialogItemManager has the same pattern and the same fault, so it needs the same guard to keep both paths in step. Clamping or subtracting afterwards would only hide the bug; skipping the write when there is nothing to return is the direct fix. A test should open and close the custom dialog with no ship picked and check that "NumSpaceship1" stays 0.